When I accept the tag configuration dialog, the status bar always says "Config aplicada!" in green, even if the profile file could not be written. The error only goes to the log. I then believe my settings are saved when they will be gone next time. The status should tell me honestly that the config is applied but was not saved to the profile.

Right now, accepting the config window copies `cfgWindow.Config` and `cfgWindow.TagGeralId` into the form's fields, calls `SalvarPerfilAtual`, and then unconditionally shows the green "Config aplicada!" status. `SalvarPerfilAtual` picks `config_tags.json` for the "padrao" profile or `config_tags_<name>.json` otherwise, serializes `_configAtual` indented, and writes it under `_pastaJson`. Any exception, such as a locked file, a missing folder or no write permission, is caught and only logged as "Erro salver: …". So the caller cannot tell a failed save from a good one, and the comment above the call promises the profile is written to disk.

The smallest honest fix is to have `SalvarPerfilAtual` return a bool, true after `File.WriteAllText`, false in the catch, and branch on it at the call site. On failure it still shows a message but in red: "Config aplicada, mas não foi salva no perfil." The in-memory config is still applied either way, because the user did accept the dialog. I prefer this over rethrowing, which would need new handling at every caller, or showing a message box from inside the save routine. Any other callers of `SalvarPerfilAtual` still need a look. They compile unchanged if they ignore the result, but they may also want to surface the failure. A test should pin that a failed write yields the red status and a successful one yields green.